The scene logic classes spell out the anchor side enum by its full namespace, Dalvevio.Unity.NGUI.UI.UIAnchor.Side, on every CreateAnchor call. This is noisy and inconsistent. The calls should use the short UIAnchor.Side form everywhere, and anchor placement must not change.

The constructor of the TutorialArrowPlayerProfile scene logic creates its anchor with logicRoot.CreateAnchor. It passes the fully qualified Dalvevio.Unity.NGUI.UI.UIAnchor.Side.Top, a zero first vector, a (0, -115) offset, null and 0f. The same long qualification appears in the other scene logics: move camera, chat bubble, rotation join and tutorial. The plan is to write UIAnchor.Side.Top instead. The side, vectors and the attach order stay exactly as they are.

This only compiles if UIAnchor resolves in this file. A using directive for the Dalvevio NGUI UI namespace probably has to be present, or added at the top if it is missing, and that needs checking. I also need to check that no other UIAnchor type is visible in RENSAREN.Client.UserInterface that could make the short name ambiguous. That is the one real risk, since the fully qualified form never had it. A test only needs to confirm that the project builds and that the profile arrow still anchors to the top edge with the -115 y offset.